The button-pressing UI test still expects that editing an access user's asset fails with a NotSupportedException, because no view implements IAccessUserAssetEditView. That edit view is now meant to exist, so the test should stop treating this failure as known. Any remaining failure from that button should then fail the test instead of being silently accepted.

The test presses buttons across the WinForms UI and collects failure strings. It then removes the known ones with failures.RemoveAll and asserts the list is empty. One of those known failures is "BtnAccessUserAssets btnEdit 'Edit': NotSupportedException No view implements Dratara.Racs.Application.Views.StandardView.IAccessUserAssetEditView.", and its comment says the view was not built because it was unclear what makes an asset type a key depositor key. With an implementation of that view in place, the Edit button should open without throwing. If the test kept expecting that entry, Assert.Equal(1, …) would fail once the exception goes away.

I'm dropping that expectation and cutting the comment so it keeps only the remaining known gap: the access-rights Add for a function's rule. I'm not just loosening the count to zero, because that line would then only repeat what the final failures.Count == 0 assertion already checks. With the entry gone, any new failure from asset editing shows up in the final failures.Count == 0 assertion. The pressed > 300 check stays as it is. I still need to confirm that the view is actually registered so the presenter can resolve it.